When records are read back from the logger over the serial link, every record in a reply gets the same offset: the first record's offset, taken from bytes 3..6. So records cannot be told apart or placed in sequence. Each record should carry its own offset, one more than the record before it. Separately, two write commands return false early on bad input, a serial number shorter than 7 bytes or an empty remark, and leave the port open. Those early exits should close the port too.

In the reply parser, the loop runs once per record, up to the count in ReceiveBytes[59]. It builds each DataModel with an offset made from ReceiveBytes[3..6], least significant byte first. It slices Data1 and Data2 from 7 + i*4 and 9 + i*4. The offset expression never uses i, so every record in a page repeats the first record's offset. The fix is to add i to the assembled value. I'll keep the parentheses around the whole OR chain, because + binds tighter than | and would otherwise fold into the top byte. The HID path builds the same list from ReceiveData in the same way, so it needs the same change to keep the two transports in step. I'll update the comment above each loop as well. A test should check that data[1].Offset equals the first offset plus one, for example 1 when the page starts at 0, or 2 when it starts at 1.

For the port handling: the serial-number check returns false when SerialNumber.Length is under 7, and the remark check returns false when RemarkByteArray is empty. Both return after the port has probably been opened, so the next command may fail to open it. I'll call ComDevice.closePort() before each of those returns rather than restructure the methods. It's worth looking for other early returns in these methods that skip closing the port.